The free-tab "watch a video" buttons for silver and gold hand out the reward as soon as they are tapped, and no ad is shown. The reward should come only after a Unity Ads video has been watched to the end, so the free currency actually earns ad views.

Today the lobby builder wires the two Btn_Unityads buttons straight to GameScript_Main, so a tap calls GetUnityAds or GetUnityAds_GOLD directly. The ad class UnityAds_PELDERIX already uses a pattern for the buff and 2x-reward videos: a public method calls Advertisement.Show with zoneId and a resultCallback, and the callback grants the reward only when the result is ShowResult.Finished. I am adding two more pairs in the same style, one for silver and one for gold, rather than building a gate inside GameScript_Main. That keeps all ad handling in one class, and skipped or failed videos give nothing, just as the existing callbacks do.

The lobby builder then points the buttons at UnityAds_PELDERIX.instance.gameObject, and the GoldForm flag stays on the gold button. The button names change with the handler names, so the shop test has to look for BTN_VideVideo_Gold. That test should check that the ad count rises by one, that gold rises by the label amount, and that the system message still shows.